The helper methods in the sheet-generation part of the IS documentation code take parameters named with single letters such as h, i, j and k. These names say nothing about what is passed in: a document, a source or target sheet, a view, a level, a system key, a list of pipes. That makes every signature hard to read and the bodies easy to misread. I want the parameters to have meaningful Spanish names that match the rest of the codebase, with no change at all in behaviour. Reviewers and future maintainers should be able to understand each helper from its signature alone.

Right now each helper in the "Generación de las láminas" and "Recogida de datos IS" regions declares its inputs with names like h, i, j and k. In GetUniqueSheetNumber, h is the Document, i is the part string, j is the starting number and k is the sheet id to skip. In CopySheetParameters, i is the source sheet and j the destination. In AdjustViewRange, h is the ViewPlan, i the Level, j the system key and k the pipes. The same letter means something different from method to method, so a reader has to work out the types each time. That is the whole problem: the code works, but it is opaque.

My approach is to rename only the parameters and update every use of them inside the body. I will use the Spanish vocabulary the file already uses: doc for Document, origen and destino for the copy pairs, vista and nivel, clave, tubos, elementos, porDefecto, titulo, nombre, hoja, sistema, clavesPorTipo, valores and fraccion. I will leave local variables such as m, n, l and o alone. Renaming them too would be tempting, but it widens the change and raises the chance of a shadowing mistake inside lambdas. One of those is the lambda parameter `k` in GetOrCreateSystemFilter. It stays valid because no parameter is named k, either before or after the rename, so nothing else named k is in scope.

Scope collisions are the main edge case. In GetOrCreateSystemsFilter a lambda already uses j, so the parameter must not become j; it becomes doc. In ComputeViewDepth the lambdas use m, and the new names nivel, elementos and porDefecto don't clash with it. IsSameZone already has zonaHost and only the first parameter changes, to nombreVinculo. ApplyLinkVisibility keeps vinculos and uses locals id, vincular and ocultado, so vista and doc are free. In GetPipeBounds the foreach variable q and the pattern variable curva stay as they are.

Callers are the other concern. Everything here is private or internal. Calls that pass arguments by position are unaffected by parameter names in C#, so nothing outside breaks unless some call site uses named arguments, such as `h:`. I still need to search the project, and any test assembly that sees these internals, for named-argument calls to IsDefaultRoomName, ComputeViewDepth, IsSameZone, BuildLinkList, ApplyLinkVisibility, CopySheetParameters, CopyMatchingParameters and GetPercentile. I also need to check that no XML doc `<param>` tags name the old letters. The summaries I can see describe behaviour in prose and don't use param tags, so they need no edit.

I have to be careful that each body still reads the same value after substitution. Examples are the ternary in GetUniqueSheetNumber choosing between the "PB IS {0} {1} {2} {3}" and "PB IS {0} POR PLANTA" formats; the `o = numero + 1; o < 100` loop; the -0.9 and -0.3 defaults keyed on SistemasIS.AguaPotable and AguasResiduales; and the final Math.Max/Math.Min clamp in ComputeViewDepth using porDefecto with -3.0 or -1.5. A single missed occurrence would still compile only if another symbol had the old name. Since none do after the rename, the compiler catches most slips.

Existing tests are enough to confirm this, and I only need to rerun them. Where such tests exist, the logic worth checking stays the same: IsDefaultRoomName parsing a title like "01.02 ... ABC" into its groups, IsSameZone, ComputeViewDepth's fallback to the default when there are no curves, and GetPercentile's clamped index on lists of one and several values. If those pass and the build is clean, the rename is behaviour-neutral.